The test scene's traffic pool does not look like the game's. It contains a ramp that is not traffic at all, and it has fewer vehicles than the placement needs, even though the placement keeps drawing until it finds a free vehicle. The on-screen touch control is built as a separate object instead of as one of the UI buttons. The check that blown police chunks follow the road curve also lives apart from the police-shooting test. I want the traffic tests to run against a realistic pool of police, civic, truck and mini-truck vehicles only, and to cover these behaviours where they belong.

The scene builder now fills `vm.vehicles` with police, civic, truck and mini-truck vehicles and nothing else. The pool is sized at three times `trafficDensity`, because the placement draws until it finds a free vehicle. Vehicles named without a recognised prefix used to fall through to the "Ramp" tag, and that tag is gone. So `Civilian()` no longer needs to exclude "Ramp": it only has to skip police and the underscore-named helpers. I want the first traffic test to assert that every vehicle in `Bike.Police_ref.vm.vehicles` carries one of the four tags. Then a vehicle that ends up with any other tag fails loudly instead of quietly changing which car `Civilian()` picks.

The touch surface is now the `Touch` entry among the UI buttons. It is flagged as UI and is also the fourth collider in `gui.uiElements`, so the separate "TouchArea" object no longer exists. The horn/overtake test holds it by name, so "hold TouchArea" becomes "hold Touch". Nothing else about that test should change. Holding still has to keep the bike speeding for the following three-second wait.

The chunk-curving check currently sits in WorldTests as its own test. It spawns a police car, shoots it, and checks that the chunk's material is in `ShaderMover.shadMovInstance.allMat`, then gone after 1.5 seconds. The police-shooting test in this file already does the same shot. After it, it waits 1 second and then another 0.5 in the "DonotShoot" message step. So I fold the two assertions in there rather than keep a near-duplicate setup in another file. I read the material from `Gui.ChunksPolice[1]`'s first child right after the hit and check membership. After the final wait I check that it is no longer there. The total delay matches the old test, so the expectation keeps its meaning.

Two edits are about consistency. Angles are read through `transform.rotation.eulerAngles.y` instead of `transform.eulerAngles.y`, which is how WorldTests reads them too. That probably reflects how the transform is meant to be queried from tests, and it is worth a look that both forms return the same value. `Assert.Single(Gui.Missilescollection.Where(...))` becomes the predicate overload, which reads better and reports which items matched.

The police lane-cross check was written with the police at x = -4 and the bike at x = 3, and it expected the police to move right past -3.5. I mirror it onto the other side. The police goes at x = 4 with the bike further right at 5.5, and after "hit …/LaneCrossSensor" and a second it must be past 4.5, still with exactly one of the blue and red lights on. This covers a police car crossing toward a bike on the right from the right-hand side of the road. The civilian half of the test already covers a car drifting back below 3.5.

Other files change alongside: the scene builder (traffic list, tags, Touch button, glow tag, bullet pools), WorldTests (the removed chunk test, `GetVector`, the dropped banner-destroy lines) and FlowTests. Within this file the tests should pin down three things: the tag set of the pool, the chunk material entering and leaving `allMat` within the shooting flow, and the right-side lane crossing with the lights alternating.